Saving a scheduled task in the export dialog can report success when nothing was saved. If building the task folder or settings throws, the error is logged but the save still counts as successful. A weekly or monthly schedule with no days or months ticked shows a warning and is then saved anyway, with no days or months. Non-numeric idle text is logged silently. Users end up with missing or broken schedules and no sign of it. Any of these failures should count as a failed save, and an empty weekly or monthly selection should save nothing.

Today `TaskScheduler` wraps its work in an outer try/catch. The catch only writes to `ErrorLog.ActiveErrorLogWriter` and then falls through to the normal return. The method's own summary says it returns false only for an empty or duplicate name in create mode. For example, an empty anchor path makes `Directory.CreateDirectory` throw, which is logged, and the method still returns true. `CreateSchedule` behaves the same way. In the Weekly branch, an empty day string shows a MessageBox and then carries on past the if/else, so the trigger is saved with no days. Monthly does the same. In the OnIdle branch, `int.Parse` on `Bki0lZ.Text` can throw, and the outer catch just logs it.

The root cause is that neither method tells its caller about failure. `TaskScheduler` already has a local result, `validTask`, which the name and duplicate checks set to false. The smallest fix is to set `validTask = false` in the outer catch, so a logged exception means a false return. `CreateSchedule` is void. It already has a field available, `ejuBOZ`, whose name is unclear, that can act as a failure marker. I set it to true in the outer catch and in both empty-selection branches, and return straight after the warning so nothing reaches the save code.

I could make `CreateSchedule` return bool instead, but that changes the signature and every call site. Keeping the existing field pattern keeps the change inside the method. I also choose not to throw from the empty-selection branches to reach the catch. That would write a misleading error-log entry for what is really input validation, and the user has already seen a warning.

Some things still need a look. I need to confirm that `ejuBOZ` is reset before each `CreateSchedule` call. Otherwise one failure would stay set and make every later save look like a failure. I also need to check that whoever calls `CreateSchedule` actually reads the flag and does not close the dialog or report success when it is true. If nothing reads it, the early return still stops the bad save, but the failure will not reach the user beyond the warning. The comments have to match the new behaviour. That covers the `TaskScheduler` summary, the anchor-path comment (now "returns false"), the `CreateSchedule` summary, the weekly/monthly comment (now "nothing is saved"), and the idle-parse comment.

Tests should cover these cases:
- An empty anchor path makes `TaskScheduler` return false and writes no files.
- A weekly schedule with no day checked, and a monthly schedule with no month checked, sets the flag and saves no scheduler entry or XML copy.
- Non-numeric idle text sets the flag and saves nothing.
- A valid schedule leaves the flag unset and saves normally, and running it after a failed attempt does not carry the earlier failure over.